After starting an exploration or a PvP battle from the combined explore screen, the Attack button can stay disabled for good. This happens when the server refuses the start, for example because the session has expired, or when the request fails because the server can't be reached. The player then has to leave the screen to try again. A refused or failed start should leave Attack clickable, so the player can simply retry.

InitiateExplore and the PvP start both use isLoading to block repeat submits. Both error callbacks clear isLoading and show an error via BgServer.ErrorResponse. ResExplore and ResPvpStart return early when BgServer.HasError gives back a null node. None of these paths touch efm.btnAttack, which is probably disabled somewhere when Attack is pressed. So after a refusal or a transport failure, isLoading may be clear but the button stays non-interactable. That leaves the player stuck.

The fix I want is local. I set efm.btnAttack.interactable back to true in both exception callbacks, next to isLoading = false, and also in both null-node early returns in ResExplore and ResPvpStart. The comment on InitiateExplore should say this too. I'm not moving the disable into the success path, because the button has to stay off while a request is in flight. On success we move to combat, so re-enabling there isn't needed. I still need to check where the button actually gets disabled, and whether HasError's null case also covers other refusals. It probably does, so re-enabling fits all of them.

The tests should cover both kinds of failure. For a refusal, set a bad token, click Attack, wait for the session-expired message, and assert btnAttack.interactable. For a failure, point GAME_SERVER_URL at an unreachable address, call ConfirmAttack, wait for "Error Start PvP", and assert the same. Then restore the token or URL and check that a normal retry reaches combat2.